The round-trip test helper returns the record taken from the search listing rather than the record fetched by key through the read operation. Callers that inspect the returned record are therefore checking search output, not what read gives back. The helper should return the record obtained by reading it by key.

RoundTrip drives a service through its operations. It checks that the listing holds exactly one entry, deletes the record it read, and asserts that reading by key now gives null. It then returns listed[0]. The doc comment says it returns the listed record, and that matches the code. The problem is that callers probably want to check the fields as read gives them back. Search results may be shaped differently, for example projected or partially populated, so returning listed[0] ties callers' assertions to the listing path instead of to read.

The fix is to return read, the instance already fetched and passed to Delete, and to update the summary to say it returns the record read back. The Assert.Single on listed stays, so the search is still checked. Returning read after deletion is fine because it is an in-memory object. Callers that compare against the returned value probably need a look in case they relied on search-specific shape. No other changes should be needed.